The VBVerrou authorisation control in LanveTo no longer builds against the shared enumerations it uses. Its "no rights needed" default and check, the server-answer test after sending the login log, and the log classification all use names the shared libraries no longer provide. The log entry for a password-prompted login is also filed as a generic utility record with a session message type, when it should be recorded as a login. I want the control to compile against the current rights, log and protocol definitions, and I want login audit entries classified as logins, so they can be told apart from utility logs.

VBVerrou decides whether the current user may continue. The `Droit` and `Question` properties default to the "no rights needed" value of `CSTRights`. In the instance check and in the static `Autorisation`, the code first looks at whether `SGBDM.Replicateur.CurrentRights.ContainsAll` the required right. If a question right is set, meaning it is not that "none" value, it also checks the question right. The short overload of `Autorisation` passes that same "none" value as the question. When a login is done through the prompt, an `InstInsToLog` is built and sent with `SGBDM.SendToReplicateur` inside a `DesignProgress.Traitment`. A non-OK answer throws `RepException`, and that exception goes to `TraitmentComplete`.

The trouble is that every one of these places uses identifiers that no longer line up with the shared definitions. The "none" right is referenced as `CSTRights.Aucun`. The log line type is read from a `TypeLog` enum. The answer comparison uses `AnswerCode.OK`. Other code that is changing at the same time already uses `Typeligne.Information` and compares `AnswerCode` against `RepClient.RepMessaging.RepProtocol.OK`, and the new server tests build `RepMessage` from `RepProtocol` too. So I should bring this file onto the same vocabulary: `CSTRights.NoRightsNeeded`, `Typeligne.Information` and `RepProtocol.OK`. I will write the protocol value with its full namespace, the way the print-preparation logger does, so I don't need a new using that might clash with other names in LanveTo.

The classification is a separate point that I fix in the same pass. The login record currently goes out as `TypeLogApplicatif.Utilitaire` with `TypeMessage.Session`. That lumps password-prompted logins in with utility operations such as the barcode updates. I will file it as `TypeLogApplicatif.Login` with `TypeMessage.Login`, so the audit trail shows logins as their own kind. I still need to check that both enums actually carry a `Login` member and look at what integer it casts to. The `TypeMessage` value is stored as `((int)...).ToString()`, so whatever reads the `TypeMessage` column on the server or in reports should probably be checked to see that it handles the new value.

There are two near-identical logging blocks, at roughly the instance path and the static path, and both must change in the same way. If I updated only one, logins would be classified differently depending on the entry point. Folding them into a helper is tempting. But the goal here is alignment, not restructuring, and the two blocks differ slightly in how the processing delegate is written, so I will leave the structure as it is.

The `DefaultValue` attributes matter for the designer. If the attribute value differs from what the field is initialised to, the designer will serialise the property into every form. I should check that `_Droit` and `_Question` start out as `NoRightsNeeded`. The `!=` comparisons against the "none" value have to keep their meaning. If `NoRightsNeeded` is not the same underlying flag combination that `Aucun` was, forms that were already serialised with the old numeric value could start asking the question check, so that needs a look.

For tests, I want to pin down that a login logged through `Autorisation` produces a record whose application type and message type are the login values and whose line type is `Information`. I also want to check that a server answer other than `RepProtocol.OK` reaches `TraitmentComplete` as a `RepException`. Finally, the short `Autorisation` overload, which passes the "none" question, should skip the question-rights branch entirely.